Segment state handling in this file relies on bare integers (0 through 4) for the database state codes. It does this in the "not yet translated" validation check and in both conversion helpers between database values and the SegmentState enum. Nothing ties those numbers to their meaning, and the same codes are repeated across many files. Anyone reading or changing them has to know the mapping by heart. The codes should be named in one place, with no change in behaviour.

Right now the validation routine skips checks when segmentState is less than 2. It flags a draft when the state equals 0 and the validated segment is non-empty. DBStateToSegmentState switches on 0 through 4 and falls back to NotTranslated. The reverse helper returns 0, 1, 3, 4 or 2 for each enum member and 0 by default. The codes are correct, but their meaning lives only in my head. The same literals also appear in the proposal and segment loaders, the TSTATE switch, and several other places, which are getting the same treatment. I'm replacing them with shared named constants: SegmentState_NotTranslated, _Pretranslated, _Translated, _Reviewed and _SignedOff. I'm not reaching for the enum's own integer values. The enum order isn't guaranteed to match the database codes; Proofread maps to 3 and Translated to 2 regardless of declaration order. Casting would silently couple the two.

The constants have to be compile-time consts, not static readonly, because they're used as case labels. Their type must work for the long switch in DBStateToSegmentState and still fit the int-typed switches elsewhere. Their values must stay exactly 0–4. The less-than comparison in the validation routine depends on Translated being numerically above the two untranslated states, so that ordering is an invariant worth noting. A test should round-trip every enum member through both helpers. It should also check that an unknown database value maps to NotTranslated, and that a state below Translated still short-circuits with Draft set only for NotTranslated with text.